When saved series settings are applied to a chart that is already open, a series whose period or instrument differs is switched in place rather than loaded the way new series are. The instrument check may also disagree with how the saved instrument name is written. The changed series should load afresh in the background, like the chart's other series, and keep its indicators attached to it.

Right now, when an existing series is found in barsData2Bars, its template and label are copied. If its period differs, or if series.Instrument.FullName differs from barsData.Instrument, the code calls chartControl.ChangeBarsPeriodInstrument on the spot. New series take a different path: LoadSeries bumps pendingBarsToLoad and queues AddBarsInWorkerThreadBarsData with null as the first element of its argument array. That leaves two ways of bringing bars in. The synchronous one skips the pending-load accounting that the worker path keeps. I'd rather have one path, so I'm giving LoadSeries a Bars parameter and passing the existing series through in place of the hard-coded null. The worker then reloads that series instead of adding a new one. The two fresh-load call sites pass null. I also plan to compare against series.Instrument.ToString(), because barsData.Instrument is probably stored in that form. That still needs a look, since a mismatch would force a needless reload every time.

Reloading replaces the series' bars, so indicators on it must follow. An indicator has to keep chartBarsSeriesIdx when it is added and when it is cloned. When its input is plain bars, the input should be rebuilt from BarsArray at that index with the old price type, rather than only having its price type patched. A test should apply changed settings to an open chart and then check three things: the series reloads, pendingBarsToLoad settles, and the indicator still computes against the reloaded series.